Building the fluent .NET assembly fails when a resource has no text in any language, such as a non-localizable parent like Main, or when a resource name contains characters like dashes ("Save-As"). Both should build, and "Save as" should remain reachable by its original key.

The generated code splits fullName on '.', '/' and '#', capitalises each segment and checks it against reservedPropertyNames. It never makes the segment a legal C# identifier, so "Save-As" becomes a property named Save-As and the generated source does not compile. I want to replace each run of characters outside letters, digits and underscore with a single underscore before capitalising. Because that code is itself emitted inside a string, the regex pattern needs doubled quotes, and I fully qualify System.Text.RegularExpressions since I haven't checked the generated usings. Two names that differ only in punctuation, like Save-As and Save_As, would now collide. A leading digit still stays invalid, so both are worth a look.

The dictionary initializer builder also breaks on an empty map. It joins the pair fragments between a fixed opening @" and closing quote, so zero languages leaves { { @"" } }, which cannot compile. I plan to format each pair as a complete { @"key", @"value" } fragment and join those with commas, so an empty map gives an empty initializer. The test should build a text-less Main parent with a Save-As child and check that the indexer returns "Save as" for "main.Save-As" under the en culture.